The backup restore screen is out of step with how a recovery bundle now reports what it recovered. Restoring from a bundle should still work, and on a machine with no key store, one should be set up again from the recovered database passphrase.

Right now frmBackupRestore holds the result of RecoveryBundle.Import as a KeyStoreData and hands that whole object to restoreKs.RestoreFrom when no key store exists yet. The import now probably returns a RecoveredSecrets value, and RestoreFrom probably takes just the passphrase, so this form no longer lines up with either. I'll type the local as RecoveredSecrets and pass ks.DatabasePassphrase to RestoreFrom. I'd rather not rebuild a KeyStoreData here to keep the old call alive, because that would leave a second way to shape key-store contents that could drift from the key store's own.

The surrounding behaviour stays put. An existing key store is never overwritten, because of the Exists() guard. Any error while seeding is swallowed, and the restore carries on with the recovered key. I still need to check other callers of Import and RestoreFrom against the new signatures. A test should cover two cases. On a machine without a key store, a restore should create one that holds the recovered passphrase. On a machine that already has one, that key store should be left untouched.